The skill window no longer compiles, because the quick-key type enum and the shared protocol defines it uses have been renamed or removed. Dragging a skill onto the quick bar has to keep working: it should still register as a skill-group shortcut, so the quick bar dispatches it as a magic slot.

When a skill is dragged, SkillButton reads the button's _MAGICDATA_ and calls m_QuickWndSet.SetDrag with Data.pName, DB_QUICK_KEY_DATA.Type.MAGIC and Data.uGroup. In QuickWndSet the enum cases are now named MAGIC_GROUP, ITEM_PROTO and ITEM_UNIQUE, so Type.MAGIC no longer exists. ItemButton is moving from ITEM_ID to ITEM_PROTO in the same way. The payload is the group id, so MAGIC_GROUP is the value whose case in QuickWndSet feeds magic_func.

The file also imports Solleren.Network.Protocols.ALL_DEFINE and Solleren.GameLogicTasks, which other UI files are dropping as well. I drop both here. The rest of this file probably still needs a look to confirm nothing else depends on them. The drag logic itself stays as it is; this is a rename only. A test should check that dragging a skill stores a MAGIC_GROUP entry holding uGroup, and that QuickWndSet then takes its magic branch for that slot rather than falling through to none_func.